The scene setup used by the gameplay tests does not match what players see. In the nose, lips and hair transplant surgeries, every tool starts visible instead of appearing only at its step. The tests can therefore drag a tool the player could not yet reach and still pass. Name lookups also go wrong when an overlay such as the nose zoom sits over the surgery it came from, because both hold objects with the same names, like "label". Tools should start hidden, a hidden tool should not be draggable, and names should resolve to the menu in front.

Right now each menu's setup turns off very little. The nose surgery hides only "report" and "NextButton". The lips and hair transplant menus hide only "report". The nose zoom hides nothing. So marker, iodine, scissor, injection, cutter, both clippers, the stitches tool, the pointing hand and "HandOne" all start active, and so do the renamed lips and hair tools and the zoom's "gluGun" and "bonePlatter". The game's own step logic is supposed to switch these on one at a time. The tests probably want to check that, for example that "HandOne" is active after the oxygen mask plays and that a single clipper cannot be dragged before its step. They can only check it if the starting state is hidden. I'll add these names to the existing Off calls in each menu's setup. I won't add any new mechanism for this.

Hiding alone is not enough, because Drag only checks whether the tool has an enabled UIDragObject. An inactive tool whose component is still enabled would still count as draggable. I'll make Drag also refuse a tool that is not activeInHierarchy, printing the same "cannot be dragged now" message. A drag on something the player cannot see then fails the way it would in the game.

The lookup problem is in Find. It orders matches by activeInHierarchy and then by whether the root is active. NoseSurgeryZoom is registered with the extra true flag and probably opens over NoseSurgery, so both menus are active at once. Both have a "Steps/label" and possibly other shared names. Which one wins then depends on the order of Engine.Objects. That is why an assertion like "glue gun" on "label" can read the wrong text. I'll put one new rule first: prefer objects whose Root is the Top menu's gameObject, and then fall back to the existing two rules. I'll also update the comment above Find to state the new order. Top can be null, so the comparison has to use Top?.gameObject. A null compares unequal to every root, which leaves the old ordering in charge. The slash-path branch resolves its first segment through Find, so it gets the same preference.

There is also an ordering issue with the progress bar in the nose surgery setup. The setup currently reparents InnerProgressBar under ProgressBar and then looks it up again with Child(m, ...) to zero its fillAmount. If Child only searches direct children, which I still need to confirm, the second lookup happens after the object has moved and may miss it or find something else. Setting fillAmount first and reparenting last avoids the question. The cut handlers earlier in the setup already take the object before it moves.

Before I make these changes I need to check what else depends on the old behaviour. Any existing test that drags a tool without first running the step that reveals it will now fail. That failure would be correct, but those tests need their scripts adjusted. The hair transplant names passed to Off must match the names the renaming loop produces, such as "2_Trimmer" and "8_HairMachine". Off probably resolves them under m, so a mismatch would surface as a missing object.

The tests should cover a full run through the nose surgery: each tool appears at its step, the zoom's label reads "glue gun" and then "bone platter", and "bonePlatter" becomes active only after the glue gun step. They should check that while the zoom is on top, "label" and "noseHit" resolve to the zoom. They should check that a lone clipper dropped before "ClipperReady" does not open the zoom and cannot be dragged. The lips and hair flows should show their tools hidden at the start and revealed by their steps.